When git has no user name or email configured, the Git toolbox still commits, quietly attributing the work to a placeholder "Ameko" identity at a localhost address. These commits end up in real history under a fake author. Instead, committing without an identity should fail and show a clear, translated notice telling the user no git identity is set.

Right now `Me` calls `r.Config.BuildSignature(DateTimeOffset.Now)` and, when that returns null, falls back to a hard-coded `Signature("Ameko", "ameko@localhost", ...)`. That fallback is the problem: the user never learns their identity is missing, and the fake author stays in the repository. `Run` already turns a git error into the notice. So the simplest fix is to throw a `LibGit2SharpException` from `Me` when no signature can be built, and let `Run` surface it like any other git failure. I don't need a separate pre-check or a dialog asking for a name.

The message should come from a localized resource, so I'll import `Ameko.I18N` and use `Git.Git_Error_NoIdentity`. That resource entry still has to be added to the translation files. Tests should cover two cases. With no user.name or user.email configured, a commit leaves history unchanged and the notice shows that message. With an identity configured, the commit records that identity as author.